The Curve2D interface exposes Owner, Start, End, Length, Domain and Bounds as methods marked SpecialName rather than as ordinary read-only properties. Implementers and callers cannot use natural property syntax, so curves should expose these values as plain get-only properties.

Right now Curve2D declares Owner(), Start(), End(), Length(), Domain() and Bounds() as parameterless methods, each carrying a System.Runtime.CompilerServices.SpecialName attribute. That attribute does not make C# treat them as properties. Implementers must write methods, and callers must use parentheses. I want these six to be get-only properties: Owner as CurveGeometry, Start and End as Point2D, Length as double, Domain as BaseInterval, Bounds as TFlex.Drawing.Rectangle. BuildConstruction and the other real operations stay methods.

Once the interface changes, every implementer has to follow. The curve classes in Core probably need explicit implementations, such as Curve2D.Owner => Curve and Curve2D.Domain => Interval, plus a Curve2D.SetRange that forwards to Move. Start, End, Length and Bounds are probably already satisfied implicitly, but I still need to check that. A test should confirm each implementer compiles and that Owner and Domain return the underlying curve and interval.